Converting dates to the logger's packed time word fails for any date after about November 2020, so current timestamps cannot be sent to or read from loggers. The date-only string parser also reads a two-digit year, unlike its siblings that take "dd/MM/yyyy HH:mm:ss". Both should handle today's dates and four-digit years correctly.

The logger word puts the day count since 1976 in the bits from 17 upward and the seconds of the day in the bits below. GetCurTimeLoggerFormat and GetTimeLoggerFormat both shift the day count while it is still an int and only then call Convert.ToUInt32. Once the day count reaches 2^14, the shifted value reaches bit 31, so the int goes negative and the conversion throws. By my count that happens from November 2020, and the existing comment already warns about the limit of about 44 years. I will convert the day count to uint first and shift afterwards, so the top bit is usable. Changing the int shift into a long shift would also work, but a uint shift keeps the logic simple. DateStrToJulSecs reads the year with Substring(6, 2), while the other parsers take four digits. I will read four digits instead. The existing branch for years below 1900 still handles two-digit values. Any callers that pass two-digit-year strings probably need a look, because they would now fail to parse.

The tests should cover a round trip through GetTimeLoggerFormat and LoggerTimeToJulian for a 2024 date. They should also check that GetCurTimeLoggerFormat(0) shifted right by 17 matches today's day count. That second check could fail if the test runs right at midnight. The date-only test should then use a four-digit year.